In the room-content icon code, the local variable that picks which grid layout to use is named `contentCount`. It holds a layout index (0, 1 or 2), not the number of content items. Placed next to `Roomcontent.iContentCount`, the name misleads readers into thinking it is the real count. It should get a name that says it is a layout index and follows the `i` prefix used for integers elsewhere. Behaviour must not change.

The method maps `Roomcontent.iContentCount` to a layout: a count of 1 gives 0, a count of 2 gives 1, and anything else gives 2. That result is stored in `contentCount`. It then indexes `m_liGridToSpriteRenderer` to clear that layout's sprite renderers, activate its `Item1` object, put `m_undiscoveredSprite` in the first slot when `m_dictUndiscoveredContent` is not empty, and then fill the remaining slots with `GetMapMarkerIcon` results until it returns early. The value is only ever used as an index into the list of layouts, yet its name says it is a count. It also sits right beside `iContentCount`, which really is one. A reader can easily mix the two up, for example by assuming the loop bounds depend on the number of items instead of the chosen layout's renderer list.

I'll rename it to `iLayoutIndex`. That states its purpose and matches the Hungarian-style `i` prefix already used by `iSpriteIndex` and `iContentCount`. I considered replacing the nested ternary with a clamp-and-subtract expression. I'm rejecting that because a count of 0 or less also maps to 2 now, and a rewrite could quietly change that edge case. This is purely a rename.

Every use of the variable is inside this method, so all of them must change together and nothing outside it is affected. No behaviour changes, so no new test is needed. Any existing check of which layout becomes active for one, two, or three or more items should keep passing.